In the IceLink offer test class, the X.509 test for issuer unique IDs and extensions sits at the very top, above the private link-building helpers. It belongs with the other tests further down. The class should read in a consistent order so related tests are easy to find. The test's behaviour and assertions must not change.

Right now X509TbsCertificateEncodesAUniqueIdAndTheExtensions is the first member of IceLinkOfferTests, ahead of CreateLink and the other helpers. The rest of the [Fact] methods come after those helpers. So this test is probably the one that ended up in the wrong spot. It parses a certificate from CertificateWithACriticalExtension("ids") and records how many values the TBS ASN.1 encoding has. It then sets IssuerUniqueId and checks that the encoding grows by one element, with the last element's first byte still 0xA3, the extensions tag. Nothing about that is wrong. It is just in the wrong place.

I will move the method as it stands to sit among the other facts. It goes right after the test whose finally block calls link.Close() and before the next [Fact]. I am not changing its body, its name or the helpers, so xUnit discovers and runs exactly the same test. Splitting the X.509 checks into their own class is an option, but it would mean duplicating or sharing the certificate-building helper, which is more churn than this needs. No other file has to change, and no new test is needed because the existing one keeps pinning down the unique-ID and extensions ordering.